The KSeF configuration reports the work mode (hybrid, hybrid synchronous, asynchronous) as its connection mode, but everything downstream expects an environment. Invoice mapping can only turn Test, Demo or Production into a server id, so real configurations fail or are labelled wrong. The connection mode should name the environment: production normally, test when the test setting is on. An unknown work mode should still be a configuration error.

Today the work-mode lookup reads "KSeFTrybPracy" and turns code 0 into Hybrid, 1 into HybridSynchronous and 2 into Asynchronous, and that value goes into KSeFConfigurationDto as the connection mode. The invoice mapper's GetServerId only accepts Test, Demo and Production and throws ArgumentOutOfRangeException for anything else, which stops the whole mapping batch. The test flag is applied only in KSeFClientProvider2, so the mapper never sees Test even when the test setting is on. The root cause is that a work mode is being passed off as an environment.

I could teach GetServerId about the hybrid values, but that would keep the wrong meaning in the field. Instead I map every known work-mode code to Production and keep the default branch throwing IncorrectKsefConfigurationException, so a bad code is still reported. When I build the DTO, I let isTestEnvironment override the result with Test, so every consumer gets the real environment, not just the client provider. The provider keeps its own check, which now does nothing new. Demo is never produced here. The enum members are now Test, Demo and Production, so the provider and mapper have to use those names. Tests should check that codes 0, 1 and 2 give Production (server id 2) when the flag is off, Test (server id 1) when it is on, and that an unknown code still throws, probably whatever the test flag says.